The upload test for job 13 checks that an uploaded photo appears in my works and on the writing list page, but it never checks the showcase. After an upload and a refresh, the showcase should reflect the new work. The test needs to cover that path too.

Today UploadWork takes a photo and uploads it. It then taps BtnMyWorks and waits for "ItemWorksNew 1/item1", taps BtnWorksBack, and opens the writing list via BtnAppreList, expecting "作品 4" in the browser text. Nothing confirms that the showcase on the main screen updates after an upload. A regression there would slip through even though job 13 is about the work showing up everywhere.

After coming back from my works, I tap BtnRefresh. I then wait with app.Until until the Text component on "AppreView/ItemAppre 1/item2/text2" reads "4", which matches the "作品 4" the list page already expects. I use a null-conditional lookup so the wait keeps polling while the object doesn't exist yet, instead of throwing. The step has to come before BtnAppreList so the list check still runs last. I also widen the job comment to name the refreshed showcase. The object path and the expected value probably need a check against the scene and the test data.